When the power supply is closed with the PWA open/close button, the output voltage drops to 0 and the voltage box clears, but the button's caption does not go back to "OPEN", so it offers the wrong action. The caption should read "OPEN" again after closing. The tests should also pin down that a freshly opened window offers connect but not disconnect.

In the close branch of the PWA handler, the form calls TMI_HandleClose(DeviceId), sets DeviceId to 0 and clears txtTexioSettingVoltage. Nothing there resets btnOpenClosePWA.Text, so the caption stays at whatever the open path set. The simplest fix is to set the caption to "OPEN" right after the handle is released. That keeps the label in step with DeviceId going back to 0, rather than deriving it somewhere else later. In the existing adjust test, after clicking the button a second time, I assert that the caption is "OPEN", next to the checks that the voltage box is empty and the bench voltage is "0".

For J30, I also want to state the starting state: btnCon enabled and btnDis disabled before any click. By the time Run executes, the state may already have changed. So the harness should snapshot the buttons when the form loads, in the same AtStart table it already fills for txtCmd3 and chkEcho. For a Button it needs to record Enabled as a "True"/"False" string rather than the text. Then the test calls Start() and compares AtStart("btnCon") and AtStart("btnDis") against "True" and "False".